On the watermark settings control, the "marked" flag and the chosen watermark image path are lost when the page posts back, so the control falls back to defaults. Uploaded watermark images can also fail to load when their stream has already been read. Both values should survive postbacks, and uploaded images should load reliably.

The IsMarked and WaterImage properties now read from and write to the plain backing fields _IsMarked and _WaterImage. Those fields live only for one request. Whatever the host page sets before the first render is gone on the next postback unless something sets it again. I plan to store each value in ViewState when it is set. The getter will prefer the ViewState entry and fall back to the field when no entry exists, so code that never sets the property keeps its old default. For IsMarked I need a null check before unboxing the bool. For WaterImage an "as string" cast works, and it means a stored null also falls back to the field. I chose ViewState over Session because the state belongs to this control instance on this page. It also doesn't leak across tabs.

Separately, when fuMarkImgPath.FileContent is handed to Image.FromStream, the stream may already have been read earlier, for example during validation. That would leave its position at the end and make the load fail into the catch. I will reset Position to 0, but only when CanSeek is true, so non-seekable streams don't throw. Tests should check that both property values survive a postback, and that an upload loads after its stream has been read once.